When the player levels up, the stored unlocked level wraps using a hard-coded 100 rather than the configured maximum level. If maxLevel is ever changed, the saved progress comes out wrong. The wrap should follow maxLevel so the two cannot drift apart.

In levelUp, showLevel keeps counting past the cap. The branch already checks showLevel%maxLevel!=0, but then writes showLevel%100 to QMPPL_OpenLevel. A comment admits that this literal assumes maxLevel stays 100. While maxLevel is 100 the two agree. With any other value, the condition and the stored value disagree, and the unlocked level saved to PlayerPrefs lands on the wrong step. The fix is to take the modulus by maxLevel in the stored value too. That is simpler and more reliable than keeping a comment that asks people to edit two places together. I also fix the header comment so it says the range is 1..maxLevel. The examples there (101 stores 1, 200 stores 100) are still right for a maxLevel of 100.

The else branch handles exact multiples, where the modulus is zero. I leave its body alone. It may still use a literal of its own, which I still need to check. A test should set maxLevel to a value other than 100 and confirm two things: after levelUp, the stored level equals showLevel modulo maxLevel for non-multiples, and the behaviour for 100 is unchanged. The same cleanup is being made in NewPlayerGift, where a literal 35 is replaced by missonProgress_Pass1.